Several conversion methods in the order acknowledgement, ASN and purchase order code build or compute a value, store it in a local variable, and then only return that variable. Simplify these so the value is returned directly, keeping behaviour identical and the code easier to read.

In this file, GetVendorPartNumber takes Substring(18, 15) of the external acknowledgement, trims it into vendorPartNumber, and returns that. CreateOrderAcknowledgement builds an OrderAcknowledgement with an object initializer, assigns it to orderAcknowledgement, and returns it. Neither variable is read again, logged or changed, so each is just noise. Returning the expression directly keeps the same substrings, padding removal, trimming and VendorID assignment and drops the redundant local. The same pattern appears in the Fenvenor acknowledgement converter, ConverOrderHeader and CreateOrderASN, so I'll change those too for consistency. In the Fenvenor converter, the early return of null when IsNewAcknowledgement is false stays as it is.

Behaviour doesn't change. Evaluation order inside the initializer is the same, and any exception from Substring on a short input still comes from the same place. Existing tests should pass unchanged. If coverage is thin, a test could pin the parsed fields, including vendor part number trimming and leading-zero removal on CustomerNumber and ShipToStore.